The draw-table button on the control has no automated coverage. When a user clicks it, a dialog should open listing the grid's columns as fields. After the user names the drafting view and confirms, the table should be drawn as text notes in a new drafting view with that name, and the transaction should be closed afterwards. Without a test, a break anywhere along this path from grid to view goes unnoticed. We need a test that exercises the whole flow end to end.

The test class already covers other control buttons, for example SortMark, using a Model fake, a host Form, and helpers such as Control, DialogCloser and Priv. The draw-table path is the one still uncovered. The button opens TableDataFormatForm, which reads its field list from the grid and then draws the table. The form probably picks the first TextNoteType and the first drafting ViewFamilyType it finds. A bare Model likely has neither, so before clicking I need to add, inside one transaction, a Drafting ViewFamilyType and a TextNoteType. The text note type needs a "Text Size" double parameter, 2.5 mm expressed in feet.

The dialog is modal, so I'll use DialogCloser with a callback. For any form other than TableDataFormatForm the callback returns whether that form is the host. When it is the table form, it copies the ListBoxFields items out, sets TextBoxDraftingName to "Bid table", calls ButtonDraw_Click through Priv, and returns true. I'd rather drive the real click handler than call drawing code directly, because the handler is where the grid, the form and the transaction meet. ButtonDrawTable starts hidden until the host shows it, so I have to set Visible to true before PerformClick. I'm not sure PerformClick works on a hidden button, and setting it visible sidesteps that.

The test should check that the fields include "Mark" and that exactly one ViewDrafting exists, named "Bid table". It should also collect the TextNotes owned by that view through ElementOwnerViewFilter and confirm one of them reads "W2", which is probably a mark in the fixture data. Finally, it should check that the document is no longer modifiable, which shows no transaction was left open.